The "deckedOut" achievement currently only unlocks when all three module slots on the active vehicle (slots 1, 2 and 3) are filled. The intended rule is that starting a stage with any two of those slots filled earns it. Players who equip two modules should get the achievement instead of being left without it.

Right now the check in NAchievementsProfile reads the active vehicle profile and calls MarkAsAchieved for "deckedOut" only if GetEquippedModuleAt returns non-null for slots 1, 2 and 3. Slot 0 is not checked. So the condition is "all three", not "any two". The fix is to count how many of slots 1–3 are occupied and grant the achievement when that count is at least 2. Summing the three null checks keeps slot 0 out of the count and adds no new helper. I'll also update the comment so it says that slots are numbered 1 to 3 and that any two earn it.

For the test, I want proof that one module is not enough and two are. In the menu scene I'll take the active player's vehicle and create a shield module and a shockwave module through NInventoryManager. I'll add each one to the inventory and equip it at slots 1 and 3, a non-adjacent pair, calling OnPlayStage after each. The test asserts the achievement is still unachieved before each equip and achieved after the second.